The boss stage monster type enum, eBossStageMonsterType, now uses new member names: NORMAL_MONSTER, BOSS_MONSTER, SEMI_BOSS_MONSTER and SPECIAL_MONSTER. The serializer still refers to the old eBOSS_STAGE_MONSTER_TYPE_* names, so it no longer builds against the current type. The serializer should work with the new names. Data already written must still read back the same: the integers 0 to 3 must keep their meaning in both directions, and unknown values must still be rejected the way they are today.

The serializer handles eBossStageMonsterType in two places. In the message that holds a boss stage monster, the type goes out as field 2. A standalone enum writer puts it out as field 1. Each writer switches over the four known members and casts the value to int for ProtoWriter.WriteInt32. Anything else falls to a default branch. Each reader takes a raw integer and maps 0, 1, 2 and 3 back to a member. Any other raw value goes to reader.ThrowEnumException. All of these case labels still use the eBOSS_STAGE_MONSTER_TYPE_REGULARS / MINI_BOSS / MAIN_BOSS / TAMING_BOSS names, and the enum no longer has them.

The mapping has to follow the numbers, not what the old names seem to mean. The wire carries only the integer. Old name to new name by meaning would be risky: the former value 1 was called MINI_BOSS, and the member that now sits at 1 is BOSS_MONSTER. The former value 2 was MAIN_BOSS, and the member now at 2 is SEMI_BOSS_MONSTER. So the mapping is:
- 0 → NORMAL_MONSTER
- 1 → BOSS_MONSTER
- 2 → SEMI_BOSS_MONSTER
- 3 → SPECIAL_MONSTER

I still need to open the enum definition and confirm those underlying values. If the members were reordered there, this table would be wrong and old data would decode into different types without any error.

One could drop the switches and write (int)value directly, or cast the raw integer straight to the enum on read. I am keeping the switch structure. It keeps the existing default behaviour: on read, an out-of-range integer reaches ThrowEnumException instead of becoming an undefined enum value. It also keeps the write side matching the read side. The change stays a rename of labels with no change in behaviour, which is easier to check against the enum.

Edge cases are narrow. The values 0 to 3 each still take one byte as a varint, as the comment on the writer says, and the field numbers and wire types do not change. A raw value of 4 or a negative integer still reaches the default branch. I should also check whether any other part of the project refers to the old member names, such as gameplay code, data tables or other generated code. Those would fail to build the same way and need the same numeric mapping. String-based data that stores the names, not the numbers, would need a separate look, because renaming breaks name lookups even when the numbers line up.

Tests should pin down a round trip for each of the four members through both the message path and the standalone enum path. They should assert the exact encoded bytes, one varint byte after the field header, so that any renumbering shows up. Reading the integers 0, 1, 2 and 3 should give NORMAL_MONSTER, BOSS_MONSTER, SEMI_BOSS_MONSTER and SPECIAL_MONSTER in that order. Reading 4 should still raise the enum exception. If there is stored data from before the rename, decoding a sample of it is the most direct check that meaning is kept.